Taking a port that a Java USB serial driver lists as IUsbSerialPort does not work yet. The binding has no Invoker to wrap a Java port that .NET never made. It should work, and the reader stack tests should prove it.

Today the IUsbSerialPort binding is a bare interface with no members. Its [Register] already names Com.Hoho.Android.Usbserial.Driver.IUsbSerialPortInvoker as the type that wraps Java instances, but that class does not exist. So when GetObject<IUsbSerialPort> meets a Java object with no .NET peer, such as a port from a driver's getPorts(), the runtime has nothing to build. The reader stack tests cover the driver handler calling getDevice. They do not cover a port going from Java into .NET.

I'll add an internal IUsbSerialPortInvoker next to the interface. It follows the pattern of the IEnumTypeInvoker being added alongside: it has DoNotGenerateAcw, XAPeerMembers, the ThresholdClass and ThresholdType overrides, and the (IntPtr, JniHandleOwnership) constructor. It needs no member forwarding because the interface binds no members. I'll also extend the file header comment.

For the test, I'll pass the handle of a plain Java.Lang.Object with DoNotTransfer. The runtime does not check the Java class, so this is probably enough. The test should assert that the result is assignable to IUsbSerialPort.